The character pinned between two edge bodies lands on invalid positions. When l and r are both zero it should stay where it is. On edges that are not at 45 degrees, the offset from the edge point has the wrong length, or becomes invalid when k is negative. Positioning should be correct for any slope.

Each update, the script places the body at a point l / (l + r) of the way from edgeL along the edge. It then adds an offset vector (y, k*y), with k = xDif / yDif, that is meant to have magnitude length. Two things break this. First, when l + r is zero the fraction is a division by zero, and the position probably becomes NaN. That is likely the state before l and r are set. There is no meaningful point then, so I return early and leave the body where it is rather than inventing a default.

Second, y is computed as sqrt(length² / (1 + k)). The vector's magnitude is y·sqrt(1 + k²), so the denominator must be 1 + k². The old form only matches when k is 0 or 1, which is why the existing 4,4 test passed. With an edge to (4, -2), k is -2, 1 + k is negative, and the square root is NaN.

Tests should check that the body stays at the origin before l and r are set. They should also check that on the downward edge with l 1 and r 3 the offset from (1, -0.5) has magnitude 1.5.